The scene loader's timer field is named `sceneTimee`, which has a stray extra letter and reads like a typo. Several scripts across the project carry vague or misspelled timer and field names. These should be renamed so readers can tell what each value measures. Behaviour must stay exactly the same.

In `sceneLoaderr`, `Start` shows `loadingMenu`, sets `sceneTimee` to zero and `sceneTrig` to 0. While `sceneTrig` is 0, `Update` adds `Time.deltaTime` to `sceneTimee`. Every frame where the timer is above 0.05 it turns off the eight `menuBusiness` objects. Once it is above 1 it sets `sceneTrig` to 1 and hides the loading overlay. The only problem is the doubled "e" in the field name. I'm renaming it to `sceneTime`, which matches what it holds: seconds since the scene began loading.

The field is private and has no initializer, so I only need to update its declaration, the reset in `Start`, the increment and the two comparisons in `Update`. I'll keep the class name `sceneLoaderr` as it is. Renaming a MonoBehaviour class would break the script references that scenes hold to it, and that risk is bigger than tidying the spelling. The thresholds stay 0.05 and 1. The menu hiding still repeats every frame until `sceneTrig` is set. No test is needed beyond confirming the project still compiles and the loading screen still disappears after about a second.